When a player taps a crystal package in the buy dialog and the purchase does not go through, the "not made" message never stays on screen, so the player gets no feedback. The failure message should stay visible after a tap on any package.

Each package branch in the crystal buy dialog calls Game.BuyConsumable, sets NextClickIn, and only then calls Game.DestroyDialog(false). If the purchase fails at once, the failure message is probably shown through the game's dialog, so the later DestroyDialog removes the very message the purchase just raised. The billing test missed this because it called BuyConsumable directly and never went through the dialog. The fix is to close the buy dialog first in all four branches, then start the purchase. I prefer that to special-casing which dialog gets destroyed, because it keeps the order simple and the same in every branch. The click block still follows the purchase.

The test should open the dialog with SetUpCrystalBuyDialog and tap the first package through dialog.UpdateMouse. It should then check that the message contains "not made" and that currency and stored purchases have not changed. The setup thread waits for mainScreen.currentGameTime before it calls Exit. It needs a time limit and a null-safe Exit so that a failed boot does not hang the thread or throw.